The network share "test connection" check reads the address, username and password text boxes from a background thread. WinForms controls must only be touched on the UI thread, so these reads risk cross-thread exceptions or unreliable values. Reading the user's input should happen safely, and the test behaviour should stay the same otherwise.

Right now TestConnection is the DoWork handler of a BackgroundWorker, so it already runs off the UI thread. Inside it, a Task.Run lambda calls _jobModel.TestShareConnection with txtAddress.Text.Trim(), txtUsername.Text.Trim() and ucPassword.txtPassword.Text.Trim(). Those control reads happen on a pool thread. WinForms treats that as an illegal cross-thread call, and in debug builds it can throw.

My plan is to read the three values once, through a synchronous Invoke at the top of DoWork, into local strings, and pass those locals to the model. Invoke blocks until the UI thread has filled them in, so the values are ready before the task starts. I could instead capture the values in the button handler before RunWorkerAsync and pass them as the worker argument. That would mean touching the caller as well, though, and the same Invoke approach goes into the other source controls (IPPBX, VM agent, email, device), so the pattern stays the same everywhere. The trimming and the reset of _message stay as they are. A test should run the worker and check that the model gets the trimmed text. It should also check that no cross-thread InvalidOperationException occurs.